The element-model test suite covers loading and plain model queries. It has nothing on the geometry side: triangulating a shell model and computing displaced volume, waterplane area and centres; the utility meshes (complete panel mesh with symmetry, beam mesh, compartment geometry, sphere); and the draft/trim/transform helpers. These feed hydrostatics and visualisation, so a regression there would go unnoticed. I want tests for these on small models whose answers can be checked by hand. Each test should fail clearly when a volume, area, centre, draft or rotation is wrong.

Today the test class builds FEM files in a temp directory through a small SIF-writing helper and loads them as a SuperElementModel. A pipe model writer already exists and returns its path. What the class never checks is the derived geometry. That includes Triangulate and the TriangulatedModel volume queries, the meshes from SuperElementModelUtilities, and TransformationHelper. The missing piece is a model simple enough that every expected number can be worked out on paper.

For that I'll write a closed box, x 0..2, y 0..3, z -2..2, from six FQUS quads (element type 24). The node order on each face gives an outward normal. Each element gets a BEUSLO pressure of -1 in load case 1, plus GELTH and MISOSEL so the model loads with throwExceptionOnError. The numbers follow directly from that:
- total volume 24;
- cutting at z = 0 gives volume 12 with centre z -1 and y 1.5;
- the waterplane is 2 by 3, area 6, centred at (1, 1.5, 0).

I'll compare the area centre as a Point3D after rounding each component to nine places. That avoids exact floating equality while still checking all three coordinates at once. The other checks use precision 9.

Winding matters. If a face were numbered inward, the signed volume would drop or go negative. A correct 24 therefore also confirms the face orientation, and it tells me whether Triangulate keeps the winding. The box writer should reuse the existing Card and FemHelper.CreatePath helpers, like the pipe writer does, rather than adding a second SIF path.

For the utilities I'll reuse the same box, and keep my arithmetic to what I can justify:
- GetCompleteMesh with SymmetryXZ should give surface area 2 × (6 + 8 + 12) = 52 for the box, doubled to 104 with its mirror, and volume 48. The mirror must keep outward normals, or the volume would cancel toward zero.
- CreateCompartmentGeometries for super element 1 should return the box itself, volume 24.
- For beams, the existing pipe model with NumberOfDivisions 4 becomes a square prism. With outer radius 0.5 the cross-section is 0.5 and the length 10, so volume 5. That assumes four divisions place vertices on the radius rather than faces tangent to it; if the implementation differs, the expected value has to follow it.
- CreateSphereMesh should give 128 triangles, eight octants of sixteen. Every vertex should sit at the radius times a fixed enlargement factor, 1.0314016312731030. That factor presumably makes the mesh volume match the true sphere, and I'll pin it to nine places.

For TransformationHelper I'll use a trim of asin(0.02) in degrees, with AP at 10, FP at 110, baseline 2 and zwl 6. CalculateDrafts should then give draft = x·sin − 2·cos + 6 at each end. CalculateTrimZwl should turn those drafts back into the same trim and zwl, which tests the two functions as inverses.

Similarly, CreateInputToGlobalTransform(10, 5, 20, 7), decomposed with GetTransformationDecomposition, should return heel 10, trim 5, yaw 20 and z 7. I'll compare these as a rounded tuple. ToAxisAngle on a 30° rotation about UnitZ should give angle 30 and axis z equal to 1.

The new tests need only a using for GALDALOR.Sesam.Commons.Geometry.Evaluation, which is probably where TriangulatedModel lives. The two model tests each create their own temp directory and delete it in a finally block, matching the existing style.